When holes are added to a board in several separate rounds, and the first round has to create a new holes sketch, the next round might add earlier holes again. Nothing checks that a board read back after such rounds carries each added hole exactly once. That guarantee is wanted, because a duplicated hole would reach the mechanical model.

SwSketchBasedHoles takes holes through EnqueueAdding and writes them into the board part's sketches when ProcessChanges runs. The risky case is a holes sketch that one round creates: the queue may not be cleared, or the new sketch may not be tracked. Then the next round could write the earlier hole again, or write it into a second sketch. Existing tests probably cover a single batch. None of them runs two rounds back to back with one SwSketchBasedHoles instance. I want a test that pins this behaviour down, so a future refactor of the queueing or sketch lookup cannot quietly bring duplicates back.

The test uses the Pull fixture to add a model and apply a received board. That board already has H1. The test then queues H5 and processes, then queues H6 and processes again. Both are rectangular holes at different x positions, so they do not overlap. I check the outcome the way a user would see it: I read the board back through HostBoard and its HoleCollector, gather every hole from all holes sketches, and compare the sorted designators. It must be exactly H1, H5, H6. Any duplicate or missing hole fails the test. Checking the read-back board, not the queue itself, keeps the test independent of internals.